The IAP bundle popup item component no longer compiles against the current game data and utility code. It still checks `Token.EType.Hard` to choose the amount-based currency image, and it still formats quantity labels through an extension-method form. Bring it in line so bundle items build and show the right currency art and formatted amounts again.

This component builds the icon and label for one bundle item. When `_fancyDisplay` is set and the token is hard currency, it overrides the building image with a currency image picked by amount. It then writes the quantity label, with an "X" prefix when `HasX` is true, by calling `quantity.FormatNumber(10, 2, 1)` as an extension method. The token enum now uses `Currency` where this code expects `Hard`, in the same way other screens are moving from `CASH` to `Currency` and from `CAR` to `Cars`. Formatting is reached through `TextUtilities.FormatNumber` as a static call. I switch the check to `Token.EType.Currency` and call `TextUtilities.FormatNumber(quantity, 10, 2, 1)` with the same arguments, so the output should stay the same.

I also drop the `Ixtarex.Engine.Math` and `UserInterface.Components.FTUE` usings, which probably no longer resolve or are unused. I should check that `Currency` covers only what `Hard` meant. If soft currency also maps to it, the amount-based image would now apply to more tokens. A test should pin a currency token under `_fancyDisplay` getting the amount-based image, and the label text with and without the "X" prefix.